When the chess book list is reloaded with the clear option, the incoming record count gets wiped along with the old data, so records go missing. Deleting a record also drops whichever title shares its index, which can remove the wrong title when orders differ. Both should behave correctly.

In the load path, when bClear is set the code calls Reset(), which per the comment empties records, titles and SGF data. It then reads iChessSgfNum to decide how many entries to parse via ClampCount. Reset probably zeroes iChessSgfNum too, so the count the caller set up is gone and the loop reads little or nothing. I'll save iChessSgfNum before Reset and restore it right after, which keeps Reset's behaviour unchanged for its other callers rather than teaching Reset to spare that field.

In the delete path, after removing the record at idx from m_bookList, the code removes m_bochessTitle at the same idx, assuming the two lists are parallel. That breaks if titles are out of order or fewer than records, and could even throw. Matching on ullChessID == id with RemoveAll removes only the right titles, any number of them, and is a no-op if none match. Tests should cover a cleared reload keeping the full count, and deletion with titles stored in a different order.